The results panel code in UI.Panel is hard to read because several locals have generic names that describe their type rather than what they hold: the button on the coin text's parent, the analytics payload for the payout result event, the tournament date string, and the particle system on the spawned score effect. These variables should get names that say what they are, so the Awake, Load and result-animation code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same listeners, same analytics keys and values, same tournament data, same destroy timing.

Right now the panel works, but its locals are named like `component`, `dictionary`, `value` and `componentInChildren`. In Awake, `component` is the Button found on the parent of `coinText`, which on click calls `Exit()` and loads the shop with "coinBundles". In Load, `dictionary` is the payload for the "PayoutResult" event, holding "score" and "coins", and it is passed to `TDLogEvent`. In the transition-in code, `value` is today's date formatted "dd/MM/yyyy" and stored under "Date" in `tournamentGameEndDatas`. In the coroutine, `componentInChildren` is the ParticleSystem whose `main.duration` sets when the spawned effect object is destroyed. You can only tell what each one is by reading the line that assigns it.

I'll rename each local after its role: `coinButton`, `eventData`, `date` and `ps`. `ps` is short, but it is the usual Unity shorthand for a ParticleSystem and sits next to the existing short `go`, so it matches the local style. I'm not extracting helpers or changing how the analytics dictionary is built. A collection initializer would be tidier, but it is a separate edit and this pass should stay a pure rename.

Every variable is method-local, so no other file can refer to them. Still, I have to check that no new name clashes with a field or another local in the same method. `eventName` already exists beside `eventData`, which is fine. `date` must not shadow a field named `date` on the panel class, and I need to look at the whole class to confirm that. The lambda in Awake captures `this`, not the button, so renaming `coinButton` doesn't change what the closure holds. In the coroutine, `ps` lives inside the iterator block, and renaming it has no effect on the generated state machine's behaviour.

There's nothing to test beyond showing that behaviour hasn't moved. A compile check catches any missed reference. After that, a quick manual pass should confirm four things:
- the coin button still exits and opens the coin bundles shop;
- the PayoutResult event still logs "score" and "coins" with the same values;
- in tournament mode the "Date" entry is still added only when it's missing;
- the score particle object is still destroyed after its duration.